The MQTT connection code in the WPF configuration tool no longer builds against the current MQTTnet release. The client factory type and the TLS option call it uses have changed. The tool should compile and still connect over TLS on port 8883 with the provider token.

Right now the connect routine builds the client through an MqttFactory and turns on TLS with WithTls() on the options builder. The newer MQTTnet major version splits client and server factories, so client creation now goes through MqttClientFactory. TLS is configured with WithTlsOptions, which takes a builder callback, and calling UseTls() inside that callback keeps the same behaviour. The host, port 8883, client id "SmartConfig2.0" and the empty user name with the token as password all stay as they are. The cancellation token wiring stays as it is too. I am not reworking the flow, only moving it onto the new API names.

The mqttFactory field is probably declared with the old type somewhere else in the file or project. Its declaration, the package reference and any handler signatures or result types that the upgrade renamed still need a look. A test should check that the project compiles and that a TLS connect to a broker on 8883 with a token still works. It should also check that cancelling cts still closes the session.